The equipment, activity, skill, auction and red packet windows each carry their own copy of the same tab logic. Each sets up the tab strip and opens the first tab. When a tab is picked, it closes the other tabs' dialogs, and when the window closes, it closes whatever child dialog is still open. Only the tab count, the optional tab-name string key and which dialog each tab opens actually differ. Fixing or changing tab behaviour today means editing every copy the same way. I'd like each window to state only what is specific to it, and the shared behaviour to stay exactly as it is now.

Today DlgEquipMain derives from DlgPanel and does all the tab work itself. It holds a public TAB_COUNT of 5, a public _gridViewTab and a private mChildDlgs array. OnPostInit calls _gridViewTab.Init(TAB_COUNT, null, OnSelectTab) and UpdateView(0). OnSelectTab closes and nulls every other non-null child, then opens one of five dialogs through an if/else chain on the index. Close calls base.Close and then closes every child still held, guarding against a null array. The activity, skill, auction and red packet windows repeat this almost line for line. The auction and red packet windows differ in one way: they build tab names from a string key plus a 1-based suffix and call the names overload of Init. The exchange window is named as the model in the comments and probably has the same body, so it needs a look too.

I'll pull this into one abstract base, DlgTabMain, that derives from DlgPanel. Each window overrides three things: TabCount, an optional TabNameKey, and OpenTab(index), which returns the dialog it opened. The base keeps _gridViewTab and the child array. In post-init it uses the null-names Init when no key is given and the names Init otherwise. It also owns the close-the-others step and the closing of children in Close. I prefer a base class to a helper component because the windows already inherit from DlgPanel and override OnPostInit and Close. Keeping _gridViewTab as a public field on the base should also keep the serialized reference these windows rely on, though I still need to confirm that against the prefabs. A table of dialog types would not fit well, because OpenDialog is generic per dialog type. A switch over the window's own enum, returning the panel, is the plainest option.

For the equipment window, the switch covers reinfore, gem, equipSoul, wing and horcrux, and anything else returns null. The old code also left that slot null for an unknown index, so behaviour matches as long as the base stores null the same way. OpenChild and GetTabCell still reach _gridViewTab, so it has to stay accessible to subclasses. The order of operations in Close must stay the same: base close first, then the children, still tolerating a null array if Close comes before post-init. The 1-based name suffix must also be kept exactly.

The public TAB_COUNT constant goes away and becomes a protected override. I need to search the project for outside uses of DlgEquipMain.TAB_COUNT and the matching constants on the other windows before I drop them.

A test should check several things for the equipment window. It opens the reinforce dialog first on post-init. Selecting each tab opens the matching dialog and closes the previously open one. Closing the window closes the open child, and a close before init does not throw. For the auction and red packet windows, the test should check that tab labels still come from their keys with suffixes 1 and 2.